When two objects play the same sprite sheet (same mesh name and same material), they share one set of prebuilt tile meshes. Destroying either object frees that set right away, so the other object keeps pointing at destroyed meshes and its animation breaks. The shared tiles should stay alive while any object still uses them. They should be freed only when the last such object is destroyed.

UVanim keeps a static Hashtable, keyed by meshType (the mesh name plus the material name), that maps to an array of per-tile meshes. The first object with a given key builds the array and adds it. Later objects simply take it from the table. OnDestroy removes the entry and destroys the meshes whenever this.meshes is set. It has no idea that other objects are still using them, and its own comment admits as much. I add a static Dictionary<string, int> with one count per meshType. It is set to 1 when an entry is built and incremented when an existing entry is reused. OnDestroy decrements the count and only tears the entry down when the count reaches zero.

Objects that return early and never set meshes are never counted, so the null check has to stay ahead of the decrement. I'd rather count than scan scene objects on destroy, because it's cheap and stays next to the table. The test puts two sheets on one mesh and material and destroys the first. It checks that the second's current tile is not destroyed and that it still advances to a different tile afterwards. Then it destroys the second and checks that the tile is gone.